The simulation summary lists activity results in an order that follows how the run happened to encounter them, not a stable one. Resource results already read alphabetically (Ann, Bob). Activity results should be ordered the same predictable way, so reports and test expectations stay stable.

The simulation test expects "Review 4 Approve 4" for the activity results. Review comes before Approve, which probably mirrors the order in which activities were first recorded during the run. The resource part of the same string reads "Ann 5 Bob 3", which is alphabetical. I want ActivityResults to be ordered by activity name as well. Then the summary has one consistent rule, and it no longer depends on how the run or any collection inside it happens to order things. Ordering by node position in the process is another option. But that means little once results span several processes, while name ordering is easy to explain and stays stable.

Two activities could share a name across different processes or versions. The sort probably needs a tie-breaker, such as the process name, and that still needs a look. The test should pin the exact string "Approve 4 Review 4, Ann 5 Bob 3". The job counts ("4 4") and the cleanup row counts stay exactly as they are. Other tests that read activity results by position may also need updating.